Three loops in this stok library that build the lists for FisKesilmeTuru, StokKapmanyaTuru and BarkodTurleri find their upper bound with a static Enumerable.Cast call wrapped around Enum.GetValues. The code works, but it is awkward to read and does not match the usual LINQ style. The upper-bound expressions should read naturally from left to right. The loops must still visit the same values and produce the same rows.

Each of the three loops starts at the first enum member (Merkez, TutarIndirim, EAN8) and steps i upward while i is less than or equal to the last value that Enum.GetValues returns once it is cast to the enum type. Enum.IsDefined skips the gaps. The comments point out that BarkodTurleri has no members for 6 to 10, while StokKapmanyaTuru runs 1 to 6 without gaps. The bound is written as Enumerable.Cast<T>(Enum.GetValues(typeof(T))).Last(). That is the static form of the extension method, and it makes the reader work from the inside out. Rewriting it as Enum.GetValues(typeof(T)).Cast<T>().Last() calls the same method with the same argument, so the behaviour is identical. Last() still returns the largest value, because GetValues sorts its result, as the existing comment says.

I am keeping the edit to this alone. I could hoist the bound into a local before each loop so it is not evaluated again on every iteration. I could also swap the numeric walk for a foreach over GetValues. Either one changes more than a readability cleanup should, and the foreach would alter how the IsDefined checks and the comments about gaps fit together, so I am leaving both aside. The file has to keep its System.Linq import, since Cast and Last still come from it. A test should confirm that each method returns the same members in the same order as now, including BarkodTurleri rows 1 to 5 and 11.